World save files currently end in a checksum, and the loader refuses any file whose checksum does not match. That makes the format heavier than it needs to be, and it blocks any file that has been edited by hand or patched in a test. Such a file should load on its own merits: either it loads, or the section that cannot take it fails and the game rolls back. I want the plain format back, without the trailer. A malformed or cut file must still be refused before anything in the running game changes.

Right now `WorldSerializer` builds the whole body in a `MemoryStream`. The body is the magic "WLD", `FileVersion` 2, then each section's id and bytes. It writes the body to `path + ".tmp"`, appends a SHA-256 of the body, and moves the temp file over the slot. On load, `ReadSlotFile` reads all bytes and treats the last `HashLength` (32) bytes as the hash. If the hash does not match, it throws "The world file is damaged." Otherwise it parses only the body. So any file whose last 32 bytes are not the SHA-256 of the rest is rejected wholesale.

The trouble is that the hash decides too early and too coarsely. Take a file whose contents are well formed but which one section cannot accept, such as a NaN camera yaw. It never reaches that section's load, so the rollback path in `LoadRoutine` can only be exercised by recomputing the hash in the test. The structural checks in the reader already catch cut or malformed files. The hash adds a second gate that only stops edits, plus a crypto dependency and a version bump.

So I return to version 1. The writer opens a `FileStream` on the slot path with `FileMode.Create` and writes through the `BinaryWriter` directly. The reader wraps `File.ReadAllBytes(path)` in a `MemoryStream` and parses it as before. The `Hash` helper, `HashLength`, the temp-file handling and the `System.Security.Cryptography` import all go. One alternative is to keep the hash and make a mismatch only a warning. But then the code would compute and check a value that decides nothing. Another is to keep the temp file and move without the hash. That would keep the write atomic. I would rather weigh it separately than tie it to the format question, and for now I write straight to the slot. I also update the `LoadRoutine` summary to say "malformed" instead of "damaged", because the early read now only parses. I shorten the long doc comments on the private helpers to one-line comments where the remaining point is not obvious.

Edge cases: a file saved with version 2 still carries its 32-byte trailer. The reader's version check probably refuses it. I still need to confirm how `ReadSlotFile` handles a version mismatch after the magic, and that it does so before touching the game. A file cut short must still fail during the read, not half way through a load. The reader's truncation check on section payloads should cover that. Its message names the section, for example 'player.state'.

The save/load test changes with this. It no longer builds a hash-broken file. It writes the file minus its last byte, expects "[WorldSerializer] Reading slot 'test' failed: The world section 'player.state' is truncated.", and asserts the game state is unchanged. For the rollback case it writes `WithPlayerYaw(file, float.NaN)` with no hash fix-up. It then expects "Loading section 'player.state' failed: Player section contains an invalid camera pose." and "Quick load failed: test", and checks that possession is restored. That pins down both gates: parse before touching anything, and roll back on a section failure. The helper's doc comment drops its mention of the hash.

While I am in the tests, `StartGame`, `Tap` and `Click` are duplicated across test classes. I move them into the shared base as protected members. That needs the `UnityEngine.InputSystem` import and a `MouseButton` alias to `StandIn.MouseButton` to avoid the name clash. I keep the stricter `StartGame`, which also checks the children and the three hostile creatures.